The test class named MissingPiecesTests has a name that says nothing about what it covers. Its tests are ordinary shop logic: stock figures, owner alerts, group questions, kitchen timing, labour, loyalty and portal commands. Give it a name that describes that. Keep every comment that points readers to it correct, so they can still find the cases that live there.

The stock tests carry two comments that send readers to MissingPiecesTests. The header says STOCK-05, 06 and 07 live there. The comment above CostAveraging_AndKeepMarginEdges says the cost-blend edges and the keep-margin price are branches that class leaves out. The restaurant test header also says REST-05 lives there. I am renaming the class to ShopLogicTests and moving it to a matching file. That makes these cross-references stale, so each one has to name the new class. Otherwise someone searching for the old name finds nothing.

While I am in the renamed class, I am dropping the numbered prefixes "1." to "7." from its section comments. The numbers only made sense as a running list of gaps. The test methods and their bodies stay as they are.

No test behaviour changes here, so no new test is needed. A quick search for MissingPiecesTests afterwards should come back empty.